After a loaded partial customization file has its menu group renamed, the main section should find it only under the new name. Lookup under the old name should fail, and removing it by file and new name should work. Otherwise renamed partials cannot be managed.

A partial added with AddPartialMenu is looked up through getPartialCUI by its menu group name, and RemovePartialMenu takes the file plus a group name. My guess is that the main section keys its partials on the name captured when the partial was attached. Setting MenuGroupName on the partial afterwards would then leave a stale key. The old name would still resolve, and the new one would not. I would rather resolve against the partial's current MenuGroupName than try to re-key on rename. That avoids the partial needing a back-reference to its owner. I still need to check how the collection is actually stored.

The test should add mPartFile and take the "PART" partial. It renames that partial to "PIECE", then asserts that getPartialCUI("PIECE") returns the same instance and that "PART" now yields null. It then removes the partial with RemovePartialMenu(mPartFile, "PIECE") and checks that getPartialCUIs is empty.